Files uploaded through the case form never get attached. The form sends them as file paths, one per line, but the attachment code only understands comma-separated attachment numbers. It silently drops anything else, both when linking attachments to a case event and when sending a reply, forward or email. Tags entered on a brand-new case are also lost, because the case has no number yet when they are processed. Users should find their uploaded files on the case and in outgoing mail, and a new case should keep the tags typed in before its first save.

Today CAttachmentLink splits sAttachments on commas. For each piece that parses as a positive integer it inserts an AttachmentReference row tying it to ixBugEvent. The mail path in the reply/forward/email function repeats the same comma split and TryParse to fill listAttachments. What SubmitBug hands over is one entry per line, and an entry may be the path of a file the form uploaded rather than an existing ixAttachment. A path never parses as an integer, so it is skipped in both places and the file is never stored.

I want a single helper that turns sAttachments into a list of ixAttachment values, and both callers should use it so they cannot drift apart again. It splits on newlines and trims each entry. If an entry parses as an integer it is used as it is. Otherwise, if the entry is non-empty, it is treated as an uploaded path and passed to new CAttachment().BuildFromUploadedFile, whose return value is the new id. Only ids greater than 0 are kept. That drops blank lines, the 0 a failed TryParse leaves in ix, and any upload that could not be stored. CAttachmentLink then just inserts a reference for each id. The mail function appends each one as a string, with its own loop variable so it no longer relies on the shared ix. I am moving the separator from comma to newline because that is what the form produces. Any other caller that still builds a comma list needs a look, since a comma list would now reach the path branch as one entry.

The tag problem is separate. The tag-saving routine runs before a new case has a number, so with ixBug below 1 it has nothing to attach the tags to. In that case I will keep rgsTags in rgsTagsRequest and return, so the tags can be written when the case is first saved. The code that applies rgsTagsRequest after the insert probably already exists, but I need to check that it does.

A related guard is needed in the page that loads cases from sBugs. Its comment assumes an empty sBugs still splits into one element. That is not true: the split gives no elements, so indexing aBugs[0] would fail. Loading only when aBugs has elements leaves goBug unloaded, and the CanRead check then decides what happens next.

Tests should cover an sAttachments made of an id, an uploaded path and a blank line, and confirm that exactly two references are written and a new attachment row exists for the path. The same input through the mail path should give two attachments on the queued message. A new case saved with tags should come back tagged, and an empty sBugs should not throw.